The camera-follow script has dead code in its per-frame update. When `Free` is set, it assigns `currentRotationAngle` and `currentHeight` to themselves, and it builds a `Quaternion` only to overwrite it at once. This produces compiler warnings and clutters the logic. Clean it up without changing how the camera behaves.

In the update path, when `Free` is false, `currentRotationAngle` is lerped toward `wantedRotationAngle + RotationY` and `currentHeight` toward `wantedHeight`. When `Free` is true, two blocks assign each of those variables to itself. Those blocks do nothing except make the compiler warn about self-assignment. After them, `currentRotation` is declared as a new `Quaternion` and then replaced by `Quaternion.Euler(0, currentRotationAngle, 0)` a few lines later. The first value is never read.

I'm deleting both `Free` self-assignment blocks and declaring `currentRotation` directly from `Quaternion.Euler`. I'm not adding an explicit `else` branch for `Free`. Leaving the values untouched already gives the intended "hold current angle and height" behaviour, so an empty or explicit branch would only bring the noise back. The `!Free` lerps and the code that positions the camera from `currentRotation` stay the same.

A check should confirm two things. With `Free` true, the angle and height stay fixed from frame to frame. With `Free` false, the damped follow behaves as before.